The zoom and target step buttons (and the finish list's Intermediate/Section buttons) are wired with runtime listeners instead of persistent calls like every other button. Their handlers take a number, and persistent calls can only carry an object argument today. These buttons should be wired like the rest, with their numeric argument carried by the call.

Right now `Ui.Button` and `Ui.Label` type their optional argument as `Object`, meaning a Unity object. So `ChangeZoomStep(float)`, `ChangeTargetStep(int)` and `FinishList.SetState(int)` cannot be set up through them. Each call site works around this by calling `onClick.AddListener` with a lambda, and each group of them shares a comment explaining why. Those listeners exist only at runtime, so these buttons behave differently from every other button the helpers build. I'd rather widen the parameter to plain `object` in both helpers than keep the special cases. Each site then becomes a one-line `Ui.Button(..., ui, "ChangeZoomStep", -0.1f)`, or a `Ui.Label` call for the finish list, which also makes the separate caption `Text` unnecessary.

The code that stores the persistent call inside `Ui.Button` still needs a look. It must accept a boxed float or int, not only object references. The boxed type also has to match the target parameter: `ChangeZoomStep` gets float literals, `ChangeTargetStep` gets int literals, and the `FinishList.Mode` values are cast to int for `SetState(int)`. A test should click each of the four step buttons and the two finish buttons, and check that each handler receives exactly the intended value and sign.